In the item popup, the buttons are the wrong way round. EXP water items show the details button instead of the drink button, and every other item hides its details button. EXP water should offer drinking and everything else should offer its details/sources.

Right now the branch on hasDrinkEXPWaterButton turns on detailsButton and hides drinkEXPWaterButton. The else branch does the opposite. So an EXP potion such as 3001 can't be drunk from the popup, and a soul stone or other good has no way to reach its Details page. The comment above the branch states the same inverted rule. The fix is to swap the SetActive values in both branches and correct the comment. openCrafredItem stays hidden in both branches as before. The comment says fragments override this and show only the craft button, so that must still happen after this block; it needs a look.

Tests should reach the popup through the bag, as a player does, not by instantiating Introduce on its own. The old standalone popup test expects the wrong visibility, so it should go. For item 3001, one test should check that detailsButton is hidden and that pressing drinkEXPWaterButton opens the hero list. When the list closes, the test should return to the bag with the count updated. For a fragment such as 2004, another test should check that drinkEXPWaterButton is hidden and that detailsButton opens Details.